The ZephirColumnTypes enum members are being renamed to upper-case names: STRING, DECIMAL, DATE, DATETIME, TIME, INT and BOOLEAN. Some list view code still uses the old FenvitoColumnTypes name. The units search panel still assigns its column types with the old member spellings, so it no longer builds against the renamed enum. Please update the panel so it compiles. Each column's type must stay exactly as it is today.

EinheitenSuchPanel builds a ZephirColumnTypes array sized to lvEinheiten.Columns.Count and fills it by each column header's Index. Einheitenzeichen, Bezeichnung, Kategorie, Standard, Systemeinheit, Gesperrt and the E-Rechnung Kürzel column are marked String. Faktor is marked Decimal. The array then goes to lvEinheiten.SetColumnTypes. The enum now uses upper-case members, and the list view's export switches and the ColumnType helpers are moving to them as well. That leaves the mixed-case references here as compile errors.

The fix is to use the new names, STRING and DECIMAL, and keep each column's type the same. Faktor in particular must stay DECIMAL. The export code uses it to choose between a decimal and a string data column, and SetColumnTypes skips default formatting for DECIMAL. I won't add an alias or keep the old members, because the rename is meant to be applied across the codebase. The index-based mapping stays as it is, so column order still doesn't matter.

Other callers of SetColumnTypes and other panels probably use the old spellings too, so I'll search the project for any remaining references. The main check is that the project builds. A useful test would confirm that after SetColumnTypes, the Faktor column reports DECIMAL and every other column reports STRING.